Saving the combined image in the viewer crashes or fails silently when the file can't be written, for example because the path is read-only, locked, or the disk is full. Users should see a clear error message that explains the failure, and the app should keep running.

Right now the save path gets an encoder from ImageFileDialogs.GetEncoder, adds a frame built from CombinedImage, starts the "Saving..." progress, and calls File.Create and encoder.Save with no guard. If either throws, the exception escapes the handler and Progress.Done is never reached, so the progress indicator probably stays stuck even if something further up catches the exception. Write failures like access denied, sharing violations or a full disk are ordinary user-facing conditions and should not end up there.

I'll wrap the File.Create and encoder.Save block in a try/catch that shows ex.Message in a MessageBox. It uses the "LYTRO™ Compatible Viewer" caption and the error icon. Progress.Done stays after the catch, so it runs whether or not the save succeeds. I'm catching Exception broadly because the I/O and encoder exception types vary, and I only report them, never act on them. The other save and export paths get the same treatment, so behaviour stays consistent. A test should save to an unwritable location and check that the message box appears and that progress completes.